The Skype controller misbehaves in several ordinary situations. An event with more than one subscriber fails when it is raised, so a second handler on OnCall, OnFocus, OnMinimize, OnConnStatus, OnUserStatus or OnProtocol breaks every notification. A "USERSTATUS NA" notification is not reported as NA. If the Skype client window disappears after a successful attach, every later command fails and the controller never reconnects, and a failed command faults instead of reporting an error. Handlers should all run, NA should be reported, and the controller should recover from a lost client. The tests should cover all of this.

Each Fire method and the status dispatch raise their event with BeginInvoke on the event field directly. Asynchronous BeginInvoke works only on a delegate with a single target, so the moment a second handler is attached, raising the event throws. The existing tests subscribe exactly one recorder per event and so never hit this. I plan to walk GetInvocationList and BeginInvoke each handler separately. That keeps the fire-and-forget behaviour the comments describe. Switching to a synchronous Invoke would also fix the crash, but it would change the threading model that callers rely on.

The user-status switch maps ONLINE, AWAY, DND and the others, but has no case for NA, so an NA notification falls through to whatever the default gives. I need a new NA constant next to AWAY and DND in the message constants, and a case that sets UserStatusType.NA.

The lost-client case matters most. When the send fails and SendMessage returns 0, the code clears skypeAPIWindowHandle. But attachStatus stays Success and attachWaitEvent stays set, so the worker loop never waits and never tries to attach again. Every later send then goes to a Zero handle. The fix is to reset the status to None and reset the event when a send fails after a Success attach. The worker then rediscovers the client and a fresh Success reply brings a real handle back. I reset only from Success, so a failure during another state does not disturb the attach handshake. I also want the dialog registered in responseCollections before the send, and the send run outside the lock that WndProc takes. A reply that arrives while the send is still in progress then finds its entry. On failure the entry is removed and the waiter is released with Result false and a null Response.

That null Response used to make IsError throw a NullReferenceException. IsError must now treat null as an error, so Wait reports the failure as an ordinary error. While I am there, matching "ERROR" anywhere in the reply is too loose, because a chat message or user name could contain it. Only the first word after the "#id " prefix should count. The registry properties also leak their key handle, and I will close it in both.

For the tests, the controller-level behaviour has to be pinned down through WndProc. I will add a small helper that builds a COPYDATASTRUCT around a UTF-8, null-terminated string and delivers it as WM_COPYDATA from the stub client's window. I will reuse the same SKYPE_HWND value the stubs use, and assert that WndProc handles the message. The status test can then push "USERSTATUS NA" and wait for an NA event. For the multicast bug, I add an empty second delegate to each event in the existing focus, minimize, call and status tests. Those tests then only pass if every handler is invoked separately.

For recovery, the attach test first waits until Version reads "1.2.3". It then sends a SkypeControlAPIAttach message with a Zero window handle, which the controller accepts as attached to nothing. The next GetSkypeVersion must throw, because the send fails and the error surfaces through Wait. A following call must return "1.2.3" again, which proves the worker reattached on its own. I need to check that Wait really throws exactly System.Exception, because Assert.Throws matches the exact type. Terminate and Join still have to finish cleanly afterwards.